When USB devices are exported to XML, the usbVersion, idVendor, idProduct and bcdDevice attributes come out as plain decimal integers. Vendor and product IDs are normally read in hex, and USB and device versions are BCD values, so a decimal number like 1133 or 512 is hard to recognise and does not match how these values appear elsewhere in the tool. These attributes should be written in the values' own textual form, in both the full export and the export limited to selected columns, so the XML can be read and compared with other USB listings.

Both XML writers for a USB device, the full one and the one that checks `cols.Contains(...)` for each attribute, handle these four fields the same way. If `USBVersion.CanWriteToXml`, `USBVendorID.CanWriteToXml` or `USBProductID.CanWriteToXml` allows it, they open the attribute and call `writer.WriteValue((UInt32)value)`. The explicit cast is the cause. It turns the typed value into an unsigned integer before the writer sees it, so the writer emits a decimal number and any formatting the USB types provide is never used. The BCD nature of a version and the hex form of an ID are both lost at that point.

The smallest fix is to stop casting and pass the typed value straight to `WriteValue`, so the value's own representation reaches the XML. I will not add hand-written hex or BCD formatting at each call site. That would copy the formatting rules into two writer methods across eight places and could drift from how the types describe themselves. One thing I must check is which `WriteValue` overload binds once the cast is gone. If the types convert implicitly to string, the string overload is picked and I get the intended text. If they instead convert to a numeric type, or nothing fits but `object`, the output may not change or the writer may reject the value at runtime. The `CanWriteToXml` guards and the attribute names stay as they are.

Both methods must change together, or the full export and the column-filtered export will disagree. Whatever reads these attributes back probably parses them as plain integers, so it needs a look. It should accept the new text, and ideally still accept decimal values from files written earlier. A test should export a device with known vendor, product and version values through both methods and assert the exact attribute text. It should also check that those values round-trip through the reader and that suppressed attributes are still left out.